Checks on whether a register or bit address is set are written as explicit bool casts throughout the updater and model code, such as `(bool)_writeAddress` and `(bool)VisibilityAddress`. The ternaries in the tooltip text builder are especially noisy. I want these addresses to work directly as conditions, the same way some value-handler code already reads them. Nothing should change for the user. The tooltip line limit, today a bare 15 passed to `ScrollableToolTip`, should become a named shared value so it is not a magic number at each call site.

Right now the updater decides several things by casting address fields to bool: whether to attach a click handler for a write mode, whether visibility is bit-controlled, and whether to raise `OnValueUpdated` after `UpdateValue`. `GetTooltip` picks an address and falls back from write to monitor to write, returning null if none is valid. Each of those tests goes through `(bool)addr`. The model's `IsVisibilityControlledByAddress` does the same with `VisibilityAddress`. The casts are probably needed because the bool conversion on the address types is explicit. Meanwhile the value handler already writes `if (_monitorAddress)`, so the codebase is inconsistent about how it reads these checks.

I prefer making the conversion to bool implicit on the address types over adding an `IsValid`-style property. The property route would mean rewriting every call site a second way. An implicit conversion matches the style already in the value handler. The ternary `addr ? addr : _data.monitorAddress` still types correctly: the condition converts to bool and both branches stay addresses. Meaning must not shift. An empty address, such as `BitAddress.Empty`, has to convert to false, and any valid one to true, exactly as the explicit cast did. I also need to watch for new ambiguities where an address is passed to an overload that takes bool. Other files with the same casts need the same cleanup.

For the tooltip, I'll move 15 into a constant on `ScrollableToolTip` with the same value, so the visible line count stays as it is. Tests should pin down a few things. Empty addresses convert to false and valid ones to true. `GetTooltip` returns null when all addresses are empty and falls back correctly when only one is set. `IsVisibilityControlledByBit` is false for `BitAddress.Empty`.